The dialogue scripts across the project, including the camera-switch interview in SwitchCam, keep their state in booleans with meaningless names such as kuku, mm, flag, qq, prikol and cool. Someone reading Update cannot tell what each flag gates without tracing every assignment. I want these fields renamed so that each name says what the flag means: whether the interview is running, whether camera switching is still allowed, whether the interview is yet to start. Behaviour must stay exactly the same. Small redundant temporaries in the typing coroutines should also go.

In SwitchCam, Update reads qq from mama's GetMove every frame. Three private booleans then drive the flow. mm gates GetSwitch on Return and is cleared when the last interview line closes the panel. flag is true at start, and the first frame qq becomes true clears it and invokes GetSay after 2 seconds. GetBool sets it back. kuku is set in GetSay and gates the Return handling that steps through message. None of these names carries any meaning. I'll rename them to switchCameras, interviewPending and interviewing, and update the existing comment that explains the flag, so the comment still names the right field.

The semantics must not move. Each rename has to cover every read and write: the Update conditions, the assignment in the closing branch, GetSay, and GetBool, which is probably called by Invoke or some other string-based path. That name itself stays, so string references to GetBool and GetSay keep working. I won't restructure the logic or fold the flags together, even where they look mergeable. The point is readability with no change in behaviour.

TextCoroutine copies text into a local mas before iterating. I can iterate text directly. A string is immutable, so the foreach still enumerates the value captured when the loop starts, even if text is reassigned mid-coroutine. The same clean-up applies to the other dialogue scripts (mama, KristiSay, robad, flowerrob, roboti), which reuse qq for different meanings: talking, prompting, inside. The name fits each role. In flowerrob, a local named message shadows the message array field, and that one goes too. A test should check that the interview still starts once, 2 seconds after GetMove, that the Return presses advance the lines and alternate the speaker label as before, and that camera switching stops after the last line.